When children are added to or removed from a filesystem item's child collection, the owning item is never told. Its child-changed handling never runs, so anything that depends on it goes stale. Every item's child list should report its changes back to the item that owns it.

Right now the constructor builds `_children` as a `Lazy<ObservableList<IFilesystemItem>>` with no factory. The first access therefore creates a plain `ObservableList` that has no owner. The owner-aware path already exists: `FilesystemItemListInternal`'s change handling calls `((FilesystemItem<TSelf>?) this.Owner)?.OnChildCollectionChanged(items, this.ReadOnly)`. But nothing ever constructs one for `_children`, so `OnChildCollectionChanged` is never reached.

I'll give the `Lazy` a factory that builds an owned list, passing `(TSelf)this`. `FilesystemItemListInternal` probably can't be created directly here (it is likely abstract or only has a protected constructor), so I'll add a small sealed nested subclass that just forwards the owner to the base constructor. That seems cleaner than changing the base type's accessibility.

Because the factory runs lazily, the cast happens on first access, after construction has finished. If `this` is not actually a `TSelf`, the cast will throw at that moment, so derived types need to keep that relationship. A test should add a child to an item's children and check that the owner's `OnChildCollectionChanged` fires with the changed items.